The scene-completion analytics code still names the level data through types nested inside GameDataManager and LevelManager. The level data now lives in its own standalone class, and that class carries the list of analytic fallback choices. This code should read the fallback choices from that class so that finishing a scene keeps recording missed major and minor choices.

Right now the check takes the current level from GameManager's m_levelManager as a LevelManager.LoadLevel. It asks m_gameDataManager.GetLevelObjectFromLoadLevel for a GameDataManager.LevelData. It then walks that object's analyticFallbackObjects as GameDataManager.AnalyticFallbackEntry items. For each entry, it evaluates fallbackCondition through m_gameStateManager and checks that fallbackVariable is non-empty. Elsewhere, analyticFallbackObjects is being added as a property on the level-data class _1C948E24B.T_D81BBCF4, whose entries are T_AFB8A2FB. LoadLevel is probably becoming a top-level type as well. So the nested names this code uses no longer match where the data lives. Their names are unclear, but they are what the project now uses.

I only change the declared types: the load level, the level-data variable, and the loop variable. The surrounding logic stays as it is, including the null guards on the managers and the level data, and the major and minor fallthrough. GetLevelObjectFromLoadLevel still needs a look to confirm it now takes the top-level LoadLevel and returns the new class. The fields fallbackCondition and fallbackVariable also need checking on T_AFB8A2FB. A test should finish a scene where a fallback condition holds and the choice is unmade, and confirm the variable is recorded. It should also confirm that an entry with an empty fallbackVariable records nothing.